NamedObjectWithDescription callers express "is the name required?" in inconsistent ways. Some use requireMandatoryNaming, others use allowEmptyName, and the two have opposite polarity, so call sites are easy to misread or get backwards. One consistently named option should say whether a name may be left out.

In DocumentsRelationType both constructors build NamedObjectWithDescription with requireMandatoryNaming: false. That applies to the name/description one and to the XElement loading one, so a relation type may go unnamed. Elsewhere DocumentLink passes requireMandatoryNaming: true, and SelectionChoice passes allowEmptyName: false. A reader has to mentally invert one flag to compare it with the other. I'm settling on isNameOptional because it reads directly at the call site. Relation types become isNameOptional: true, which keeps their current behaviour. Document links and selection choices become isNameOptional: false.

The polarity flip is the real risk. Every requireMandatoryNaming value must be inverted, while allowEmptyName maps straight across. I'm also dropping the old parameter names rather than keeping overloads, so the compiler flags every call site that isn't updated. Tests should confirm that loading a relation type without a name still succeeds, and that a document link or selection choice with an empty name is still rejected.